In GetEmployeesById, the stopwatch that times loading employees is named watch2. The name only sets it apart from the checks timer, watch, and does not say what it measures. Give it a name that says it times the employee load, so the timing log is easier to read and maintain.

GetEmployeesById uses two stopwatches. The first, watch, times the checks load, and its elapsed milliseconds go into the Eeo_DataLoadCompleted log entry for "Checks". The second starts after that entry, just before the "Loading N Employees by ID" message, and is read once at the end. There its elapsed time goes into either the Employees completed message or the loaded-with-errors message, depending on errorCount. Calling it watch2 hides that it belongs to the employees phase. I am renaming it employeesWatch. The same kind of cleanup is going on in nearby code: viewModel2, emplist2, search1/search2, _hlp and tmp are also getting names that describe them.

Only two places change: the declaration and the one read in the final LogFactory.Write. Behaviour stays exactly the same. The timer still starts at the same point and feeds the same log call on both the success branch and the error branch. I am keeping watch as it is, since renaming it goes beyond this task. No new test is needed. A build and a check that the log entries still report the employees timing are enough.